When a card is dragged onto the field, for either the blue or the red side, any card type numbered 4 or higher goes down the path meant only for types 4 and 5. Types above 5 should no longer be caught by that path, so they don't get another card's behaviour.

In Drag, the drop handling for the blue side (using blueManaImage) and for the red side (using redManaImage) checks earlier branches, then reaches `else if (type >= 4)`. Inside, `if (type == 4)` handles one case, and the rest of the block is written around type 5. So a card of type 6 or above falls into the type-5 handling by default. The cause is the open-ended bound, not the inner logic.

I am bounding the condition to `type == 4 || type == 5` on both sides. I am not adding a special case inside the block, because this keeps the branch matching what it actually handles. The same mistake exists in both side-specific copies, and they must change together or the two teams will behave differently. I still need to check what follows each branch, so that types above 5 reach their intended handling rather than silently doing nothing. A test should drag a type 4 and a type 5 card on each side and confirm the behaviour is unchanged. It should also show that a higher-numbered type no longer runs the type-5 path.